In this file, the connection test and the customer version-info upload (`LiveUpdReceiveCustomerVersionInfo`) still talk to the EllaFen web service. They use that service's client, binding, remote address and user name and password. The other callers that test connectivity and send data online are moving to the JALVOTIXPro web service and its own settings. These two calls should do the same. They should reach the same backend, with the same configured endpoint and credentials, as the rest of the product. Otherwise version information goes to a different service than everything else, and a connection test can pass against the wrong server.

Today both places in this file build an `EllaFenWebServiceClient` from `BraneNo.ELLAFENBinding` and `BraneNo.ELLAFENRemoteAddres`. They fill in `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, make one call and close the client. The calls are `TestingConnection` in one place and `LiveUpdReceiveCustomerVersionInfo` with the encrypted payload in the other. The same sequence appears in several other files. Those are being switched to `JALVOTIXProWebServiceClient` with the `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN` and `OLTPROWebServicePW` settings. This file has to follow, or it is left on the old service.

I could leave the code alone and point the ELLAFEN settings at the new server instead. I don't want that. The client type carries the service contract, so a different client type is a different contract, and the ELLAFEN settings are probably still used elsewhere. I'll swap the client type and all four settings together, at both sites. That keeps the pattern identical to the other callers. Everything else stays as it is: the `gblnUseDskServiceInd` branch, the encryption with `JALVOTIXEncryptPassword`, the assignment to `strResult`, and the existing behaviour where `Close` runs only when the call succeeds. I still need to confirm that the Pro client exposes `TestingConnection` and `LiveUpdReceiveCustomerVersionInfo` with the same signatures and string return type. I also need to confirm that the OLTPRO settings are populated wherever the ELLAFEN ones were.

A test should pin down that with `gblnUseDskServiceInd` false, both the connection test and the version-info upload reach the service configured by the OLTPRO binding and address. It should also check that they carry the OLTPRO user name and password, and that the returned string still lands in `strResult`.